When importing XMI 1.1, operation parameters come out untyped or wrongly typed. This happens when the type follows the kind, when it is given as an idref inside Parameter.type, or when it points to a data type declared later in the file. Each imported parameter should carry its real data type.

Right now, storing a valid kind ("in", "out", "inout" or "return") calls addParameter at once. The parameter reaches its operation before any type attribute or Parameter.type idref after the kind has been read. The type value is also apparently used as-is, though it is really the id of a data type. Only a null type falls back to TYPE_EMPTY. I'll stop adding the parameter from inside kind handling. The parameter handler will add it when the Parameter element ends, and only if a kind was set, so every attribute and child is known by then. When the type is finalised, I'll prefer typeID (from the idref) over the type attribute and resolve it through XMI11Import.getDatatype. If that lookup gives null, the existing TYPE_EMPTY fallback still applies.

Resolving by id only works if the data type is registered before pass 2 reads the parameter. So the data type handler has to handle its name in pass 1 as well. Exactly how its storeElement override achieves that still needs a check against the base handler. Tests should cover four cases: a type given after the kind, the Parameter.type idref form, a data type declared after the operation, and a parameter with no type, which should end up with the empty type. They should also check that a parameter without a kind is never added.